The device class exposes its two byte arrays through several interchangeable accessors. GetSetting, GetFlags and getSettings all return the flag bytes. GetTable, GetDataFix and GetParameters all return the data bytes. The arrays themselves are also public fields, and the flag array is named `program`. Callers and tests mix these names freely, so it is hard to tell that they touch the same storage. I want one clearly named way to read each array, GetFlags and GetData, with every form and test using it. Nothing in device behaviour should change.

Today DeviceAstro01 has a public `program` field of 4 flag bytes and a public `data` field of 48 data bytes. The doc comments say bytes 2 and 3 of the flags hold the enable bits of the settings groups. On top of the fields sit six getters, three per array, all returning the same references. The form code reads through GetSetting and GetTable. One test file uses GetFlags, GetDataFix and GetParameters. The astro settings tests use GetSetting and GetTable. There is no reason for the duplicates, and they make a reader wonder whether GetTable and GetParameters differ.

I keep GetFlags because it already matches the comment "Flag bytes". I add GetData, and I rename `program` to `flags`. Both fields become private so the getter is the only way in. The getters still hand back the live array rather than a copy. That matters: the tests write through it (device.GetData()[43] = 15) and the forms probably do too. Returning clones would quietly break both. The lowercase getSunHours-style accessors are a separate matter, and I leave them as they are.

Every caller of the removed names has to move over. That includes the astro settings form (GetSetting()[2] & 0x3, GetTable()[1..10], GetTable()[38]), the prayer-time tests, and the astro settings tests in this file. I also still need to search the rest of the project for direct `program` or `data` field access, which will no longer compile. The existing tests are the safety net. The apply test still checks flag masks 0x1B and 0x40 and data bytes 1–10 and 33–40. The cancel test still compares cloned snapshots to the live arrays. If both pass after the rename, the accessors still reach the same storage.